The code that builds custom save destinations in the scanned document manager keeps several one-use local variables. One holds the default URL hint before it is passed to a new CustomSaveDestination. Another holds the SharePoint authority before it is copied into the sample URL. These locals add lines without making anything clearer, and the add-destination and default-destination paths look noisier than they need to. I want this tidied so the intent reads directly. Behaviour must stay exactly the same: the same hint URL, the same constructor arguments, and the same event wiring.

When the user adds another destination, the handler bumps _customFileSaveDestinationsCount, calls GetCustomSaveToDefaultUrl into a local urlSample, and hands that local to a new CustomSaveDestination with string.Empty, true, 175 and 425. AddDefaultCustomSaveToFolder does the same with "" and false. Each local is read exactly once, right after it is assigned. Inside GetCustomSaveToDefaultUrl, when LocalUtilsF.IsUrl accepts AppSettingsF.SharePointAddress, the code builds a Uri, saves GetLeftPart(UriPartial.Authority) into a local authority, and only then assigns it to urlSample. That intermediate step does nothing.

My plan is to inline each of these. The GetCustomSaveToDefaultUrl call goes straight into both constructor argument lists, and the authority result is assigned directly to urlSample. I considered caching the default URL in a field, or building one shared factory for both construction paths, since they wire the same events. Caching could go stale if the SharePoint address setting changes while the app runs. A factory goes beyond a pure tidy-up, and the two paths differ: one stores the control in _customSaveToTargetsControl and does not wire a remove handler, the other does. So I keep the scope to inlining. The call still runs at the same moment, just before construction, once per new control. Only order of evaluation inside the argument list could matter. Since string.Empty and the literal "" have no side effects, nothing changes.

No other code needs to change. The existing comment about the SharePoint host hint still fits. A test should pin down two things. First, a new destination gets the scheme-and-authority of a valid SharePoint address as its URL hint. Second, when the address is not a URL, the hint is whatever urlSample starts as inside GetCustomSaveToDefaultUrl. That initial value is set earlier in the method, so I'd confirm it there rather than assume it.